The main form still builds its caller-ID serial port from the framework's System.IO.Ports types. The rest of the forms project, including the IDcallerPort field and the data-received handlers, now uses the project's SerialPorts library. This file has to follow so the caller-ID setup compiles and opens the port the same way as before.

Separately, when the form's setup code runs more than once, the Cardex timer tick and the form's Activated handler get attached again. They then fire several times for one event. Each should run exactly once per tick or activation, however often setup runs.

The caller-ID setup in this form reads a row of settings and builds the port from them. It lists the available port names, creates IDcallerPort, and sets DataBits to 8 and the baud rate. It maps the stored parity string (None, Even, Mark, Odd, Space) and the stop-bits string (One, None, OnePointFive, Two) onto enum values. When the port name is valid, it attaches IDcallerPort_DataReceived and opens the port if it is not already open. Every one of those type references is written out in full against System.IO.Ports.

The field IDcallerPort is being retyped to SerialPorts.SerialPort. The handlers elsewhere now take SerialPorts.SerialDataReceivedEventArgs. This file's fully qualified System.IO.Ports references would then assign the wrong type to the field and build the wrong delegate type, so they have to move to the SerialPorts namespace. I could add a using directive and drop the qualifiers. Keeping the qualified style changes as little as possible and keeps the origin of each type obvious in a file that may still import other namespaces. The mapping from strings to values stays exactly as it is. I am counting on SerialPorts exposing the same member names for Parity and StopBits, and on GetPortNames and the DataReceived event behaving the same way. That needs a quick look at the library, particularly how it treats StopBits.None, which the old framework type rejects when assigned.

The second problem is repeated subscription. The startup path enables tmCardex, sets its Interval to 3000 and attaches tmCardex_Tick with +=. Later it attaches MainForm_Activated to this.Activated the same way. If that code runs again on the same form instance, each += adds another copy of the handler. Every tick or activation then runs the handler once per setup pass, which means duplicate queries, duplicate UI refreshes and compounding load over time.

I want the subscription to be idempotent. The smallest way is to remove the handler right before adding it. Removing a delegate that is not attached does nothing. Delegate equality compares target and method, so a freshly constructed EventHandler for the same method still matches and removes the earlier one. A "done" flag around the whole setup block is the alternative. It would also skip the parts that are meant to rerun, such as re-enabling the timer and resetting its interval. Moving the subscriptions into the constructor would change when the handlers become live. Remove-then-add keeps the current ordering and touches only those two lines. The same repeated += pattern appears for _ToolStrip.KeyDown and for the serial DataReceived hookup, and those probably deserve the same check.

Edge cases: GetPortNames can return an empty array. In that case pnValidate stays false and the handler is never attached, which does not change. The port is still constructed and configured even when the name is invalid, just not opened. The timer is enabled before its handler is attached. That is harmless on the UI thread, because the tick cannot be processed until the method returns.

Tests should pin down two things. After running the setup twice on one form, a single timer tick invokes tmCardex_Tick once, and a single activation invokes MainForm_Activated once. Each stored parity and stop-bits string should map to the matching SerialPorts value. A data-received event on the new port type should also reach IDcallerPort_DataReceived.